When group membership is written through this test item, the wrong DALI groups get set. Selecting group 0 ends up as group 7, and the 8–15 byte is mirrored the same way. The bits should map to the groups the user actually picked, so that group assignment on real devices is correct.

Right now the code turns uGroup0to7Value and uGroup8to15Value into 8-character binary strings with Convert.ToString(…, 2).PadLeft(8, '0'). That puts group 0 or group 8 as the rightmost character. It then joins the low string and the high string into one 16-character string for ClassGroup.WriteGrpPara. WriteGrpPara reads each byte with the group 0 or 8 bit as the leftmost character, so every byte comes out mirrored. ClassGroup already has BitChange, which reverses the bit order in a byte (0x01 → 0x80, 0x0D → 0xB0). It is private, though, so I'll make it public and apply it to each byte before formatting. I prefer that to reversing the string by hand or changing WriteGrpPara, because WriteGrpPara probably has other callers that already pass strings in its order. The low string still comes first.

Edge cases are 0x00 and 0xFF, which read the same reversed, and single-bit values, where the mirror shows. A test should check that 0x05 becomes "10100000", and that group 0 alone yields a string starting with '1'.